The serialization transformers in TallaNix.Io use opaque local names: `nv`, `II`, `sprt`, `sprtID`, `j11`, `R` and `_flag001`. Readers have to reconstruct what each value means before they can safely touch the load/save code. Rename them to descriptive names without changing behavior or the file format.

In the Voltage transformer, `GenerateAttributes` and `ConsumeAttributes` each cast the incoming object to a local named `nv`. They write or read the "volt" and "color" attributes through it, with defaults 0 and `Color.Black` on load. The name says nothing, so I'm renaming it to `voltage`. The same cleanup runs through the other transformers. In the unit transformer, `_flag001` becomes `_portPositionsMissing`, `II` becomes `endSegmentLength` and `sprt` becomes `portId`. In the link transformer, `sprtID` becomes `portId`, `j11` becomes `unitedGid` and `R` becomes `port`.

Attribute names, defaults and control flow stay exactly as they are. The one thing I must avoid is a new name colliding with an existing member or type. In the voltage code the local `voltage` sits next to the type `Voltage`, which C# distinguishes by case. A round-trip test that saves and loads a Voltage should keep giving the same volts and color. Similar existing load tests for units and links should pass unchanged.